Every list-cell class that derives from the shared item-box base reaches its row's root GameObject through an inherited member called `nd`. The name is unclear and does not match the `clip` argument that each constructor receives. We want all of these cells to refer to their root object by one clear name. Cell behaviour must stay exactly the same, including showing and hiding rows.

Right now each cell constructor, such as the Laboratory `UpgradeItemBox`, passes `clip` to the base constructor. After that it never uses `clip` again. It calls `GOManager.GetChildByName(nd, ...)` to find its texts, pictures and overlays. In `UpdateInfo` it calls `GOManager.SetActive(nd, _isInit)`, which hides a pooled row when its data is null. That is the same object under two names. I want the base class to expose it as `_clip`, named after the constructor parameter. Keeping `nd` as an alias would only preserve the confusion. Because the member is inherited, every subclass has to move in the same pass or it won't compile. The Workshop shop and upgrade boxes, `SelectCombatItemBox`, the Inventory `ItemBox`, `CharBoxTypes`, `ShipBox` and `LetterBox` all follow the same pattern. Other subclasses that still use `nd` still need a look.

The change is meant to be a pure rename. Lookups that go through local nodes stay as they are, such as `priceContainer`, `_buyButton`, `userNode` and `_itemBox`. Only the direct uses of the root object change. The `_isInit` early return must keep working on the same object. A check should confirm that the project builds. It should also confirm that a row with null data is still deactivated, and that every named child is still found under the root.